GetEmployeeByName wraps its lookup in a try/catch that only rethrows, which adds noise and hides the real point: duplicate names make the lookup throw. The method should read as a plain query, with the same behaviour and the duplicate-name failure still made clear.

GetEmployeeByName queries _session.GetAll<Employee>() filtered by Name, projects each match to an EmployeeModel with EmployeeId and Name, and calls SingleOrDefault. Around that sits a try block whose catch does nothing except a bare throw, plus a comment saying every failure reaches the caller. A bare rethrow keeps the original exception and stack trace, so the wrapper does no work. It only suggests that errors are being handled when they are not.

I'll remove the try/catch and return the query directly. The comment becomes one line saying that SingleOrDefault throws when more than one employee shares the name. That is the edge case a reader most needs to know about, and the old comment buried it. Behaviour stays the same: no match returns null, one match returns the model, and duplicates throw, as before. A test should pin those three outcomes, with the duplicate case asserting that the exception still reaches the caller.